When a panel is faded out and then deactivated from the fade's completion callback, it keeps an alpha of zero. Activating it again later leaves it invisible. This happens, for example, to the main menu after the radio opens. A panel reactivated that way should show up again.

FadeOutContent stops any running coroutines and starts FadeOut with the caller's callback. The fade leaves the CanvasGroup alpha at its faded value, and a caller such as MainMenu's radio path then calls gameObject.SetActive(false) in that callback. Whatever later reactivates the object only turns it on, so the panel comes back transparent. I could have every caller reset the alpha, or have the reactivation code do it. The problem really belongs to FadePanel, though, so I'll wrap the callback there. The wrapper runs the caller's callback first, if it isn't null. Then, only if gameObject.activeSelf is now false, it sets GetCanvasGroup().alpha back to 1.

Panels that stay active keep their faded alpha, which preserves the existing behaviour. The comment on FadeOutContent should describe this. I still need to check that the fade-in path sets alpha itself and doesn't rely on the old value. A test should fade out with a deactivating callback, reactivate the panel, and expect alpha 1. It should also fade out without deactivating and expect the alpha to stay at the faded value.